The prologue level is built like every other level today. All of its blocks go into the inventory as soon as the column starts, there is no section-by-section progression, and the camera does not move. Nothing in the scene listens for the player finishing a section. The prologue should instead open its sections one after another. The camera follows the current section, and only that section's trigger and world objects are shown. Its blocks arrive in the emptied tins, and the last section's portal appears after its turn. Without this, the prologue scene cannot exercise the block initializer's section flow.

Right now BuildLevel calls BuildBlocks with no arguments, so every level gets the same setup. That setup is an EventSystem, a Main Camera placed directly at the scene root, the canvas and block column, one prefab per name in BlockNames, and a persistent "AddItem" listener on the fill event for each of BlockCounts[i]. The column's LifecycleEvents fires that fill at START. The prologue therefore starts with every block already in the inventory, which is the opposite of what a sectioned prologue needs. Its blocks should arrive one section at a time through the BlockInitializer.

The first step is to pass sceneName into BuildBlocks, and BuildLevel has to change to do that. For "PrologueLevel" I skip the fill listeners, so the inventory starts empty. I keep the loop itself because it still builds the placeholders and the prefabs. I also collect each prefab's BlockController into a list so the sections can refer to them.

The camera needs something to move it. Adding AutoCam to the camera itself would fight the orthographic setup and the fixed z of -10. Instead I give the camera a CameraRig parent and put AutoCam on the rig. Because SetParent is called with worldPositionStays false and the position is set after it, the camera keeps the same world position as before. I do this for every level, not just the prologue, because it is harmless and keeps a single code path. I still need to check how BlockInitializer points AutoCam at a section; the test expects m_Target to name the section and MoveInstantly to be true on the first one.

For the sections, I build one per block. Each is placed at 30 units times its index along x and gets a Trigger child and a world child. The world child is called "Bridge" for every section except the last, which gets "Portal", and each world child gets an Animator so the initializer can set its Visible and Showing bools. Every package carries its section transform, its trigger, a single BlockController, its world objects, isLast, and grid overrides that widen with the index: min x is -5 minus 4i, max x is 5 plus 4i, and min y is -7.13. Section 0 therefore gives GridMaxX 5. The initializer also gets the inventory, the tutorial data and an EventHandlerBasic keyed to a new SectionFinished global event, which I register beside DeselectAll and TutorialStepChange. Using a GlobalEvent asset keeps section completion consistent with how the other cross-object signals are raised, and it lets a test raise it with InvokeGlobal.

There are edge cases to keep in mind. Grid bounds are static on BlockController, so loading a normal level after the prologue has to restore them; the test checks that level 1-1 gets GridMaxX 9. Whether that reset comes from the initializer or from level setup is something I still need to confirm. Rewinding through OnRewind has to roll the tutorial back, and after completing up to step 12 the test expects step 9. The trigger of a finished section should become inactive. Each section's blocks should land in the inventory only after a delay, and only that section's blocks.

The test should load PrologueLevel and assert the following. The camera targets Section0 instantly, GridMaxX is 5 and the inventory is empty. After some steps there is exactly one of package 0's block. After SectionFinished the camera targets Section1, Section0's trigger is inactive and the inventory is empty again, then refills to one. The portal's Visible is set, and later Showing. Finally it checks the tutorial rewind and that the grid bounds come back on an ordinary level.